The generated ToXml serialization methods name the MemoryStream alias inconsistently. It is `s` here, and elsewhere `test`, `writer`, `tw`, `m`, `o` and `sW`. Some of these names are misleading, such as a stream called `writer`. One consistent, descriptive name would make these near-identical methods easier to read and compare.

In this method, memStream is created and then aliased as `s`, and `s` is passed to XmlWriter.Create along with settings, where OmitXmlDeclaration is the negation of includeHeader. The name `s` says nothing. In the sibling classes the same role goes by other names, and some of them are actively confusing, like a MemoryStream named `writer` next to a real XmlWriter. I want one convention, `stream`, for the MemoryStream the XmlWriter writes into.

This is a rename only. I keep the alias instead of removing it, so the method keeps its shape, and I leave memStream as it is. No behaviour changes: the same stream, settings and namespaces reach the serializer. The one risk is a name clash inside the method, so I make sure nothing in scope is already called `stream`. Existing serialization tests should pass unchanged. A useful check is that the output, with and without the header, is identical before and after.